When the API token has expired, the client detects the "Unauthorized" response and logs in again, but the retried request still fails. It is sent with the old token. After a fresh login the retry should succeed, so the call recovers without user intervention.

In both places where a request is executed, the code checks whether the response status is "Unauthorized". If it is, it prints that the token has expired, calls Program.teltevoLogin(), and re-executes the same request object through Program.client. The request, however, was built with the Authorization header set to the token that was valid at the time. Re-executing it sends the stale value again, so the retry is probably rejected the same way. The login presumably refreshes Program.token, but nothing copies that new value into the existing request.

The fix is to update the request's Authorization header to Program.token right after the login and before the retry. I use AddOrUpdateHeader instead of adding a header, so the request does not end up carrying two Authorization values. Rebuilding the request from scratch would also work, but it would duplicate the construction logic. Both retry sites need the same change.

A test should pin down two things: a 401 response followed by a successful login leads to a retry that carries the new token, and a retry that still fails does not loop.